The project fails to compile at the point in Studio.Connectivity where the pointed-at position is computed from the combined transform's translation plus a screen-space depth offset. The compiler reports an ambiguous `+` operator there. The code should build again, and the positioning behaviour should stay the same.

Today `posPointingAt` is computed by adding `transTemp.GetColumn(3)`, which is a Vector4, to the difference between `camera.ScreenToWorldPoint(screenPosCurrent)` and `posCurrent`, which is a Vector3. Unity has implicit conversions in both directions between Vector3 and Vector4, so the compiler can pick either `Vector3 + Vector3` or `Vector4 + Vector4` and stops with an ambiguity error. `posPointingAt` is then read through its x, y and z, and the next line writes it back as column 3 with w set to 1.0f. So the intent is clearly three-component addition.

I will cast the column to Vector3 explicitly. Casting the offset up to Vector4 instead would leave a Vector4 result that still has to come back down to Vector3 for `posPointingAt`, and it only adds noise. Dropping w here loses nothing, because `SetColumn` puts 1.0f back. Other places in the project probably mix these types the same way, so the rest of the build needs a look. A test should check that dragging at a changed screen depth still moves the object by the expected world offset.